The help entry lookup leaks the XML file reader whenever a caller stops enumerating early, for example by taking only the first match, or when parsing throws. The file handle then stays open until garbage collection. Likewise, launching the CHM viewer leaves a Process object undisposed each time help is shown. Both resources should be released reliably every time.

FindEntry is an iterator. It opens an XmlTextReader on m_HelpEntryFile inside a lock, loads the document, yields matching entries, and calls xmlR.Close() only after the loop finishes. If a consumer breaks out early or disposes the enumerator, or if Load or the XPath work throws, that Close never runs. I wrap everything after the reader's creation in try/finally with Close in the finally. In an iterator, finally blocks run when the enumerator is disposed, so foreach with break, First(), and exceptions are all covered. A using block would do the same job, but try/finally with Close matches the existing call and changes less. Creating the reader stays outside the try, so a failed constructor has nothing to close. I also update the doc comment so it no longer says the reader closes only when enumeration completes.

In the launcher, the Process object is never disposed. Wrapping it in using releases our handle after Start and logging. hh.exe keeps running because disposing only frees our reference and does not kill the process. A test should enumerate FindEntry, stop after the first item, and then confirm that the entry file can be opened exclusively.